The player menu test scene can't be reused. Its setup is private to PlayerMenuTests, and it can't hold anything beyond the stock menu. New tutorial tests need that same menu with their own overlay parts in it, present before the scene wakes.

Right now PlayerMenuTests keeps its Menu handle class and FillMenu private. FillMenu registers a "PlayerMenu" scene factory that builds the heroes, sword panels, carousel, controller and MenuBar under a root, then calls Open(root). Another test class has no way to get at it. Even inside this class, there is no point between building the parts and opening where a caller could add more. The tutorial tests need the real menu plus an overlay, and copying this long setup would drift out of date.

I'll widen the Menu class and FillMenu to internal. FillMenu gets an optional callback taking the root GameObject and the Menu, invoked just before Open(root), so added components wake together with the rest and can reach menu.Controller, menu.Bar and the other fields. The default is null, so existing callers behave as before. This matches how KingdomStage.Prepare and EncounterStage.Prepare gain a hook before their root activates. A test should check that a part added through the hook is present and wired when the menu opens, and the existing menu tests should still pass unchanged.